In the grab-handling code, the boolean that picks a hand for slot 0 is named `right`. It is passed straight to `HandT` and `HandGripHeld`, which probably treat `true` as the left hand. That makes the left/right mapping read backwards and invites mistakes. The names should describe what the value means, and hand selection and grab behaviour must stay exactly as they are.

`HandleRagdollGrabToggleInput` and the two per-hand loops each compute a local `right` from whether the grab is `_grab[0]` or whether `s == 0`. That value goes into `HandT` and `HandGripHeld`. Slot 0 is probably the left hand and those helpers' flag probably means "left", so the name reads as the opposite of what the code does. Today the behaviour is consistent, but anyone reading it could "fix" it wrongly by flipping the flag or swapping slots. I'm renaming the local to `left` in all three places and changing nothing else. Inverting the expression to `s == 1` would also make the name true, but it would change which hand each slot reads, so I'm avoiding it. This belongs with the other clarity renames elsewhere, such as `RC` to `ReadField` and `sembalance` to `head`.

I still need to check the parameter names and meaning of `HandT` and `HandGripHeld` to confirm `true` really means left. If they don't, this rename is itself wrong and those helpers need renaming instead. Nothing here should change at runtime. A useful check is that gripping with each physical hand still toggles and grabs with that same hand's `Grab` slot.